When a model has no "Modal Participating Mass Ratios" results, the period control should not silently pass or skip the report. It should mark the job Failed and still produce the zipped Word report, with both the X and Y rows reading NOT OK. That way the user sees why the check failed.

The period worker, ProcessPeriodControlStatic, reads the modal participating mass ratios from the model to find the governing periods in X and Y and compare them against the limits. I suspect that when that table is missing, the worker either throws before writing the zip or leaves the direction rows empty or marked OK. The user then gets no report, or a misleading one. What I want is for a missing table to count as "no comparison possible" for each direction. Each row should read NOT OK, the job status should be set to Failed, and the report should still be written to PeriodControl_Report_<id>.zip in the job directory.

I would rather keep the report than abort early, because the report is the only place the user sees the reason. The fix probably belongs where the worker looks up the modal table and builds the per-direction comparison. I still need to check how it handles a missing key. The test removes the table from a copied model and runs the worker. It asserts the Failed status, then opens the docx inside the zip and counts exactly two "NOT OK" occurrences, one for X and one for Y.